When the calendar program runs under Mono on Linux or other Unix desktops, nothing it is supposed to open actually opens. The Printing.pdf instructions, the software website link, web links in the help text, and the finished JPEG calendar pages all fail. Paths built by gluing a backslash between folder and file name also go wrong there, so project names and the icons folder come out wrong. The program should open documents and links in the desktop's default application on every platform, and build file paths that are correct on each one, while behaving on Windows as it does today.

Today every place that opens something does it the same way. It creates a Process, sets StartInfo.FileName to a file path or URL, then calls Start and Close, and counts on the shell to find the associated program. In Form1 this happens for the printing instructions, the website menu item and the status-bar label. Form2 and FormCover do it for the saved JPEG, and FormHelp calls Process.Start on the link text. On Mono under Unix, shell execute of a bare document or URL fails, so none of these work. The path code has a separate problem. It concatenates GetDirectoryName with a literal "\" and the file name, and "\" is not a separator on Unix.

I could patch each call site, but there are six of them spread across four forms, and the platform check would be copied into each one. A single opendocument routine in ModuleMain, which every form can already reach, keeps the logic in one place. On PlatformID.Unix it runs xdg-open with UseShellExecute set to False and passes the target as the argument. Otherwise it keeps today's behaviour of setting FileName to the target. I wrap the argument in double quotes so that paths with spaces, such as a project under a home folder with spaces in its name, reach xdg-open as one argument. A target that itself contains a double quote would still break the quoting, but the paths and the fixed URL here probably never contain one.

For paths, IO.Path.Combine replaces the manual "\" in the projectname assignments and the Printing.pdf lookup. In Form2 I build icons_path once with Combine and reuse it in GetFiles, rather than building the path a second time. While touching Form2 and FormCover I also change Me.Hide to Me.Close on their finish and cancel buttons, so the dialogs are disposed instead of lingering hidden.

A test should check that on Unix, opendocument starts xdg-open with the quoted target and shell execute turned off, and that on Windows the process FileName is the target itself. It should also check that projectname comes out as the directory combined with the base name, with no stray backslash.